Individual utility estimation in the CBC analysis sizes its per-respondent storage from the aggregate utility vector. The individual step stores expanded utilities, though, and that count differs, so stored vectors and arrays handed back by GetUtilities come out the wrong size. The slots should match the expanded, effects-coded count (including the none parameter when present), so callers get complete utilities.

Right now _utilCount and the CumulativeDraws file are both sized from adAggUtilities.Length, which is the aggregate vector. GetUtilities allocates to _utilCount when a caller passes null, and its doc says the utilities come back in short format. The individual step, though, stores expanded utilities, one per level, so the slot width disagrees with what is written. I'll compute the width from the model: provider.AttributeModel.GetCodedParameterCount with effects coding, the expanded flag set, and the none flag set when provider.NoneOption is not None. I use that one value for both _utilCount and the CumulativeDraws.Create call so the two cannot drift apart, and I update the GetUtilities doc to say expanded format.

The none option is the edge case I have to get right, since it adds a slot. Whatever writes each respondent into the file probably needs a check that it fills exactly this many values. A test should run the estimator on simulated effects-coded respondents with no none. It should check that GetUtilities with a null array returns one value per level, for example 8 for levels 3, 3 and 2.